The Sauda Details PDF this controller produces comes out without its column headings. The title and date appear, but the header cells for the table (the party, item and weight/rate columns) are missing. The report should show those headings above the data again.

Separately, several of the lookup and report endpoints leave their database connection open whenever a query throws. The ones that do catch errors send back raw exception text in a different shape from endpoint to endpoint. Connections should always be released, and failures should be reported the same way everywhere.

In the PDF action, each of the last three header cells is built the same way. A new PdfPCell gets a styled Paragraph (ExtraParagraphSpace 2, SpacingAfter 2) through AddElement. For the first two, the variable is then reassigned to the next new PdfPCell. None of these three is ever passed to tableLayout.AddCell. When WidthPercentage is set and the table goes into the document, those headings are not in it. The fix is to call tableLayout.AddCell(cell) after each cell.AddElement(para3), before the variable is reused. I'll check that the column count given to tableLayout still matches the number of cells now added, so iText doesn't leave an incomplete row.

The catch in that action currently returns ex.ToString(), so a caller gets the full exception text with its stack trace. The dropdown-style GET methods put ex.ToString() into the name of a single Myclass entry, and one of them uses ex.Message. That gives three formats for the same situation. I'll route all of these through Fault(ex), the same call the delivery controller uses in its catch. That way every endpoint answers a failure in one shape and the client can recognise it. I still need to look at what Fault builds, so I know exactly what callers will now see.

On connections: the methods that already have try/catch close conn only on the success path, or not at all in the catch. Any SQL error leaves the connection open until it is collected. Adding a finally with conn.Close() to each one covers every path. Four other methods read into sndinddetails with no try at all. For those I'll wrap the body from the ConnectionString assignment onward in try { ... } finally { conn.Close(); }. Their existing errors still propagate to the caller as before, but the connection is always released.

I'll leave the existing inline conn.Close() calls in place. Closing an already-closed SqlConnection is harmless, so the second close in finally costs nothing, and leaving them keeps the edit small. A `using` block would be tidier. However, conn and myCmd appear to be created before the try and shared across the method body, so converting them would mean restructuring each method. Closing in finally fits the existing pattern with far less churn. If the failure happens before conn.Open, the finally still runs, and closing a never-opened connection is also fine.

The other controller gets the same treatment in this pass: try/finally around its column query, Fault(ex) in its catch, and a finally that closes cn. Its insert path is also wrapped in a transaction, and its empty catches now rethrow. That work is separate from this file, but it means error handling follows one convention across the controllers.

For tests, the probe test for the PDF should do more than find "Sauda Details" and "Date" in the extracted text. It should match the header row in order: Party Name, Item Name and Weight/Rate, separated by whitespace. Weight/ and Rate may be split across a line, so that gap needs to allow whitespace too. That check fails today, because those cells are never added to the table. The connection cleanup is hard to observe directly. The existing endpoint tests should keep passing, and a failing query should come back in the Fault format rather than as a stack trace.